The pie chart control's private helpers have names that are misleading or misspelled, which makes the drawing, hit-testing and printing code hard to follow. `ChartGrab` is really the chart's bounding rectangle. `SpliceOff` and `PieSlicePain` compute and apply a slice's outward offset. `HtSlice` finds the slice under a point. `GetImageContoller` sets up image attributes. `PaintTheLegend_W4P` paints the legend for printing. Each helper should be renamed to say what it does, and the comments should be updated to match. Rendering, hover, click and print behaviour must not change.

The class draws a pie from a rectangle that a private property builds from `Panel.ClientRectangle`, and that property is called `ChartGrab`. It is used in many places. It is the ellipse bounds passed to `AddArc`. `ChartCentre` uses it to find the midpoint. The gradient rectangle is reset to it for each slice. The shadow offset is computed as 3% of its width. A comment in the print path also refers to it by name. "Grab" says nothing about its role, so I want to call it `ChartBounds`. The comments beside `AddArc` and in the print handler already describe it as the ellipse bounds and as something read from the panel size, so the new name fits them.

The slice-displacement helpers are the worst offenders. `PieSlicePain` reads like a typo for "paint", but it builds a translation `Matrix` and moves the hovered slice's path outward. `DisplaceSlice` says that directly. `SpliceOff` takes the slice's `SplitAngle` and a second float. It returns `SizeF.Empty` when that float is zero and otherwise returns an offset along the angle. It is called from the displacement path with 0.1 and from `PieSliceWHiglight` with 1, and "splice" is simply the wrong word. I am renaming it `SliceOffset`. I am leaving its parameter names and the existing comment about the second argument only gating the offset alone, so that this stays a rename and nothing else.

`HtSlice` loops over `Slices` and returns the one whose path contains the point. Both the mouse-move highlight handler and `Panel_MouseDown` call it, so I am renaming it `SliceAt`. `GetImageContoller` is misspelled and is not a getter at all. It runs once at the end of the constructor and initialises the colour matrix, so `InitImageAttributes` describes it honestly. `PaintTheLegend_W4P` is only called from the print-page handler and returns the legend height used for the boundary, so `PaintLegendForPrint` fits.

I considered a wider clean-up while I am in here. That would include the odd local and parameter names such as `AngleBytci`, `anSstart` and `Anglebytci`, and `PieSliceWHiglight`. Mixing those in would make the change harder to review for equivalence. I am limiting this pass to the six members whose names actively mislead, plus the comments that mention them.

All six members are private, so every caller should be in this class. I still need to search the project for the old names in case anything refers to them as strings, for example through reflection or in designer files. I would not expect any. The compiler catches any missed in-code reference, but it does not catch comments, so I am updating the two comments that name `ChartGrab` by hand. I am not renaming any backing field such as `ChartCentralPoint`.

Since nothing should change at runtime, the checks are about equivalence. Hovering over each slice should highlight and displace the same slice as before, and a single-slice pie should still not move. A left click should report the same `Index` in `ChartClickedEventArgs`, including a click outside every slice. The shadow and gradient should land in the same place. Printing should produce the same chart and legend layout, with the same legend height returned. The image-attribute setup from the constructor should still take effect before the first paint.